In the UI test helper that auto-answers dialog boxes while a window runs, an exception from the answer callback is thrown on the UI thread's timer tick. The box stays open, the window hangs, and the real failure is lost. Such failures should close the box and make the test fail with a clear message.

Right now the Tick handler of boxTimer loops over the open, visible forms that are not MainForm and not yet answered, and calls answer(f) directly. If answer throws, for example because an Assert inside it fails or the control it looks for is missing, the exception escapes a WinForms timer tick. The form is never marked answered and never closed, so window() waits on a modal box that nobody dismisses. The test then hangs or dies with an unrelated error instead of reporting the actual cause.

I'll wrap each answer(f) call in a try/catch. On failure I keep only the first exception in a local, wrapped with the form's Text so the offending box is named. I add the form to answered so later ticks skip it, and I call f.Close() so the window can go on. After window() returns, its own error takes priority and boxError is the fallback, then the existing rethrow applies. I keep just the first error because later ones are probably knock-on effects. The new calibration tests record unexpected boxes in their answer callbacks and assert on them afterwards, rather than asserting inside the callbacks. A test should check that an answer callback that throws ends in a thrown error naming the box, not a hang.